GetBaseSettingsKeys throws a NullReferenceException when the configuration element itself is absent, instead of returning null as callers expect when Groups or its first SettingGroupUiItem is missing. A missing Configuration should get the same null result, and the doc comment should say so.

Right now GetBaseSettingsKeys calls GetConfigurationsElement() and immediately does configElement.Element("Groups"). If there is no configuration element, that dereference throws before the existing null check on groupListUiItemConfig can run. The contract in the summary already treats a missing Groups or first SettingGroupUiItem as "return null". A missing Configuration is the same situation one level further up, so it should fall into that branch instead of crashing. Other parts of the code are being made to fail softly in the same way, such as the FindParentGroup early return.

The smallest fix is a null-conditional on configElement. That lets the existing groupListUiItemConfig == null check return null, and I don't need a separate early return. The summary comment should name Configuration alongside Groups. The empty-list result for present elements with no Key stays as it is. A test should pin down three cases: null with no Configuration element, null with Configuration but no Groups, and an empty list when the elements exist but carry no Key.